The font-kind list of the theme only covers a few sizes, up to a medium header. Screens need named fonts for tool tips, list titles and subtitles, small labels, text fields, normal text, bold headers and big text. Without them they cannot ask the theme for consistent, scalable fonts.

Today the enum of font kinds ends with TextBig and MediumHeader, so a view that wants, for example, the second line of a list item or a bold 15 pt heading has no name to ask GetFont for. It probably picks a near size or builds its own font, and then ignores the theme's FontScale. I add the missing kinds to the end of the enum: ToolTip, ListSubtitle and Label2 at 11 pt, MediumSmall at 12, TextField, ListTitle and NormalSize at 13, Header and Heading at 15 bold, Big at 17 and BigBold at 17 bold. Appending them keeps the existing members' values as they are, in case anything stores or compares them.

Each theme's GetFont implementation still needs a look. It must map every new value to its size and weight and apply the font scale. A switch there with no default would otherwise fail on the new kinds. A test should call GetFont for every enum value. It should check the point sizes and bold weights given in the summaries, and check that a font scale above 1 enlarges them.